The private helper in the Reporter QC failure code has a name that reads like a yes/no question, but it returns a failure-type value instead: the mask itself when every one of its bits is set, or None otherwise. Anyone reading the accumulate or test-and-clear logic could easily take it for a boolean check, or for an "any bit" test. That invites misuse with multi-bit masks. I want the helper renamed so its name says what it returns, with no change in behaviour for any caller.

The helper currently called IsFailureBitSet takes a QcFailureType and a mask and returns a QcFailureType. Its comments say it yields the mask only when every bit of the mask is present in the input, and that an empty mask always passes and yields None. The accumulating method ORs its result into the QcFailureType property once for each of fifteen listed flags. The test-and-clear method uses it to decide what to return and then clears the mask's bits separately with &= ~mask.

The problem is the name. An "Is" prefix promises a bool, and "Bit" in the singular suggests a one-bit check. Both mislead. The method's own comments have to explain that multi-bit masks need every bit set. The test-and-clear method also carries a comment about a case that surprises people: with only Slope set and a mask of Slope|Intercept, the result is None, yet Slope is still cleared. A reader who thinks the helper means "is any of these bits set" gets that case wrong. I want the name to state both things plainly: the result is the mask, and only when all of its bits are set. MaskIfAllBitsSet does that.

I could change the return type to bool to match the current name. But then every caller would have to turn the bool back into a mask value with a conditional. The fifteen OR-accumulation lines depend on getting a QcFailureType back, so the value-returning form is the better fit. Swapping in Enum.HasFlag is also worse. It returns a bool as well, and it reports true for None, which would hide the "empty mask yields None" detail instead of keeping it in one obvious place. A rename keeps the semantics exactly as they are and only fixes what the code says about itself.

The helper is private static, so the callers should all be in this class: the fifteen lines in the accumulating method and the one in the test-and-clear method. If the class turns out to be partial, I still need to search the other parts for the old name. The compiler will flag any reference I miss. The XML doc on the helper has an empty returns tag. The comments inside the body already describe the all-bits rule, so they stay correct as they are.

None of the edge cases change, but I want to be sure I understand them. A partially set multi-bit mask returns None. An empty mask returns None. Bits outside the fifteen listed flags are dropped when failures are accumulated. Accumulation never clears existing bits. In the test-and-clear method, the returned value and the clearing are separate steps, so partial bits are still removed even when the result is None.

Since this is a pure rename, tests should pin down the behaviour that the name now describes, so that later edits don't quietly drift from it. Through the public methods, I would check five things. Accumulating a value that holds an unlisted bit keeps only the listed ones. Repeated accumulation builds up the union. Testing and clearing Slope|Intercept with only Slope set returns None and still removes Slope. Testing and clearing with None returns None and leaves the state unchanged. A single-flag mask that is fully set should come back as itself and be cleared.